The Facebook test methods are named with journey codes in front of them. Examples are J16_LoginReadsProfileFriendsAndPicture, J18_J19_FriendsScoresSortedAndNamedOnWalls and J14_GameOverPostsTheHighScoreWhenLoggedIn. These codes mean nothing to someone reading a test run or the source. They also go stale as the numbering shifts, and the same code turns up across unrelated files. The menu and gameplay tests carry the same kind of prefixes. The test names should describe only the behaviour they check, so that failures read clearly and no outside numbering scheme has to be kept in sync. The test bodies should stay exactly as they are.

Every [Fact] and [Theory] in the Facebook tests today starts with a code such as J16_, J17_, J18_, J19_, J20_ or J14_. The rest of each name already says what the test checks: login reads the profile, friends and picture; a missing picture asks for a friend's instead; logout resets the menu; score sync keeps the higher score; and so on. One name stacks two codes, as in J18_J19_FriendsScoresSortedAndNamedOnWalls. J14 appears here on GameOverPostsTheHighScoreWhenLoggedIn and also on a game-over test among the gameplay tests. So the prefixes do not identify a test uniquely, and they add noise to test explorer output.

The fix is to drop the prefix from each name and keep the descriptive part word for word. I considered turning the codes into xUnit traits so the grouping survives. Nothing in these tests reads or filters on the codes, though, and keeping them as metadata would preserve the same drift problem. Plain descriptive names are the smallest honest change. The bodies, the InlineData rows for ScoreSyncKeepsTheHigherScore and the LogIn helper all stay untouched.

I need to check that no two tests end up with the same name after stripping. Inside this class the remaining names are distinct. GameOverPostsTheHighScoreWhenLoggedIn and the gameplay GameOverPostsShakesAndLoadsRestart also differ, and they live in different classes anyway. The same renaming applies to the menu tests (J1 through J8) and the gameplay tests (J8 through J22), so the whole suite stays consistent rather than half-prefixed. Anything that refers to tests by their old names still needs a look. That would be CI filters, a traceability document or a --filter argument in scripts, because those would quietly match nothing after the rename.

No new test is needed, since behaviour does not change. The check is that the suite discovers the same number of tests as before: the theory still expands to its four data rows, and every test passes unchanged. That confirms the rename neither dropped nor duplicated anything.